When the player triggers a manual data sync and the local cash is lower than or equal to the server's, the "success!" feedback (text, stopping the spinner, fading the sync panel) is written out twice. Keep the behaviour identical but stop the copies from drifting apart.

Today the cash comparison in DataspinManager has three outcomes. The branch that logs "za malo lokalnie" stores total_coins_b as the local cash. Its condition sits just above, and it probably means kasa is below the server value. The "rowno" branch, for equal values, refreshes cashWidget. Both then repeat the same manual-sync block: set dataSyncInfo to "success!", stop dataSyncCircle, and fade dataSyncPanel with TweenAlpha. The branch where kasa is greater than total_coins_b handles its own UI. I want that shared block to live in one place after the if/else chain, guarded by isManual == y and kasa <= total_coins_b.

In both affected branches the success block was the last thing they did, so running it after the chain keeps the same order. One edge case needs a look: if the else branch changes kasa or total_coins_b so that the new condition becomes true, the success feedback would run a second time. A test should check that a manual sync with lower and with equal local cash shows "success!" once, and that a sync with higher local cash only gets its existing handling.